The SetSql and UpDateSql buttons do nothing. The math-science row never appears, and the grade-12 file name is never written to the exam table. Both buttons should work against the Access table named after the exam, 970101, the way the other buttons do.

Both handlers build SQL that names the table bare, as 970101. Jet/Access reads an unquoted all-digit token as a numeric literal, not a table name, so the statement fails. On Error Resume Next hides the failure, so the click silently does nothing. In SetSql the DataView is never filled. In UpDateSql, "UPDATE 970101 SET 高三=…" never runs.

I'll wrap the name in brackets, [970101], which is Access's identifier quoting. Renaming the table isn't an option because the table name is the exam date. Dropping On Error Resume Next would only surface the error, not fix it. Other queries that use these digit-named tables probably need the same brackets, which I still need to check. Tests should pin down two things. SetSql shows 數學(自) along with its three grade columns. UpDateSql leaves only 高三 set to 970101_class3_數學 on that row.